The Hasar fiscal printer class no longer lines up with the rest of the project. It uses an invoice document type name that the other printer code no longer uses, and it logs connection errors through a helper the project probably no longer provides. After a Z close, the point-of-sale "last Z" date is updated from the point-of-sale number rather than a date. The class should build again and record the correct date.

In the method that asks the printer for the last printed voucher, the switch over Documento.TipoDocum still has a case for FA. The other Hasar printer class now adds Documento.TipoDocum.Factura to its accepted types, so Factura is probably the member to use. I am renaming only that case label. The mapping stays as it is: letter A asks ConsultarImpreso for 33, B for 34 and C for 35.

After CerrarJornadaFiscal(TipoReporte.Z), ActualizarFechaUltimaZetaPuntoVenta receives impresora_hasar.NumeroPuntoVenta. Going by its name and the comment, the method stores the date of the last Z. I am passing impresora_hasar.Fecha instead. I still need to check that Fecha's type matches the method's parameter. The false argument stays, so the first run still shows no error message.

In the connection error handler, the new exception keeps only the original error's message, and it is still thrown. Only the logging call changes, from Log.Info to Configuracion.GrabarLogExcepcion with the same text. That helper is probably the project's common way to log exceptions, so using it beats reviving a separate logger. Tests should check three things. Factura with letters A, B and C queries 33, 34 and 35. A Z close stores the printer's date. A failed connection is logged and rethrown with the wrapped message.